When a SharePoint site cannot be reached, or the server rejects the credentials, the site check reports the site as existing and the tool carries on as if all were fine. An unreachable site should come back as an error. Likewise, when the upload RPC step fails, the upload should stop there instead of going on to build folder URLs and continue the upload.

SiteCheck decides existence by whether the reply from SendCheckRequest contains "\n<li>status=327684". Any reply without that marker counts as Exist. On a WebException, including the cancelled-credentials branch, SendCheckRequest returns webex.Message. An error text like that never contains the marker, so a connection failure turns into Exist. I will return null from all three WebException paths instead, so a failure is no longer mixed up with a real server reply. The comment that describes the error string counting as Exist goes away. I still need to check how SiteCheck handles a null reply: calling IndexOf on null throws. The outcome has to be CheckStatus.Error, either through an explicit null check or through SiteCheck's own exception handling.

In the upload routine, the catch around the RPC call logs the exception and sets Logger._lastError, then falls through to "Relative URL für SharePoint-Ordner wird erstellt". I will add a return there so the upload stops after the logged error. The test should call SiteCheck on a loopback port that was opened and then closed, so nothing is listening, and assert CheckStatus.Error. SiteCheck is non-public, so the test reaches it through reflection.